Two problems with shortcuts. When a two-key shortcut runs a built-in function, the final key still reaches the editor as a normal keystroke. And when a line is moved to a matching spot below its original position, the wrong line gets deleted instead of the original. Both should behave correctly.

In the built-in branch of the key handler, the code calls RemoveFirstKeyStroke and CallBuiltinFunctions but never sets CancelKeypress. The second key therefore still goes to the document after the function has run. I will set CancelKeypress to true there. I should check that the other shortcut branches already cancel the key the same way, so all of them behave alike.

In the move path, once TryInsert succeeds, the code always jumps to sourceLineNum + 1 before it deletes. That is only right when the new line went in above the source line. The comment says the insert goes after the match. I read Selection.CurrentLine as the match line and compare CurrentLine + 2 with sourceLineNum. If it is less than or equal, the source line has shifted down by one. Otherwise it stays where it was. This relies on TryInsert leaving the selection on the matched line, which I still need to confirm. A test should cover a match above the source, a match below it, and a match whose insert point lands right next to the source line.